When sharing a session, the save dialog proposes a file name that comes from the normal session-naming logic, so it can end in .agold3. The share saver packs raw data only into a .rawgold3 file. The proposed name should therefore end in .rawgold3.

Today RequestSaveFileLocationFromUser takes the name from SessionFileNameProposer.GetNewFileName and runs it through FileExtensionConverter.ConvertWhenYukonOrLegacySession. That name goes to the save dialog as the default. The dialog's filter is FileDialogFilterRawAG3Session, so the suggested name does not match the filter. The saver only writes raw data into a .rawgold3 file, so a user who accepts the default gets a file named as a normal session.

My fix is to keep the existing proposer and converter, strip a trailing .agold3 with an end-anchored regex, and then append .rawgold3. I am not changing the converter itself, because other save paths probably rely on it. One edge case: if the converted name has some other extension, or none, .rawgold3 is simply appended to it. The new ModelTests case uses a fake ISaveFileDialogFactory that records the default file name. It should pin down that the shared session is saved under the proposed name and that the file holds the measurement's raw data.